The header of this file, and of many sibling files in the JetBrains.MelbeTra.Psi namespace, carries a block of using directives that the code no longer needs. Some of them use partial namespace paths, such as the ChildRole alias. Reduce the header to only what the file uses, with fully qualified names, so the file stays tidy and unambiguous.

Right now the file opens with six namespace imports. These cover VSIP.Parsing.References, Impl.Reflection2, Modifiers, Parsing.References, Parsing and Tree. It also has two aliases, TokenNodeType = Psi.Tree.CSharpTokenType and ChildRole = Psi.Impl.Tree.ChildRole. Both aliases are written relative to JetBrains.MelbeTra rather than from the root. Inside namespace JetBrains.MelbeTra.Psi the only one of these the code still appears to rely on is ChildRole. Token types elsewhere are moving to JetBrains.MelbeTra.Lexing.CSharpTokenType, so TokenNodeType is probably dead, and so are the namespace imports.

I plan to keep just the ChildRole alias and fully qualify it as JetBrains.MelbeTra.Psi.Impl.Tree.ChildRole. I won't add a using for the whole Impl.Tree namespace, because that could pull in clashing names. The same cleanup applies to the many sibling files with this identical header. The ones that never used ChildRole lose the block entirely. The real check is that everything still compiles, especially any lingering TokenNodeType use, which still needs a look.